Positioning the window with MakeActive depends on a composition transform taken from MainWindow's presentation source. That duplicates the device-to-WPF unit conversion that the screen utilities already perform. The window should be placed over the given device-pixel rectangle using the same conversion as every other screen-bounds lookup, so the two can't drift apart.

Right now MakeActive gets TransformFromDevice from PresentationSource.FromVisual(MainWindow). It transforms the top-left and bottom-right corners, then derives Width and Height from the difference between them. This is a second copy of the conversion that ScreenInfo.BoundsFor already does through Rect.Transform with its FromDevice matrix. It also makes this window depend on MainWindow having a live presentation source at that moment. If MainWindow isn't connected yet, FromVisual probably returns null and this throws.

I'll split the rectangle conversion out of BoundsFor into a public ScreenInfo.FromDeviceBounds that takes a System.Drawing.Rectangle. BoundsFor then calls it, and MakeActive uses it too. After that, System.Windows.Media is no longer needed here. Rect.Transform of a rect under a scale-only matrix should give the same result as transforming the two corners, so placement probably doesn't change. A test should check that FromDeviceBounds gives the same result as BoundsFor for each screen, and that MakeActive sets Left, Top, Width and Height to the converted rect.